Loading the plugin currently has two problems. Harmony's class processing runs over every type in the assembly, including ones without patch attributes, and ResourceUI.Cleanup gets invoked as if it were a patch hook during patching. Separately, the hotkey summary in the startup log depends on the debug logging setting, so it shows up inconsistently. Startup should only process real patch classes and should reliably report the hotkeys.

PatchAllClassesSafe walks every type in the assembly and calls _harmony.CreateClassProcessor on each one, attributed or not. Harmony's class processor treats methods named Prepare or Cleanup as patch-lifecycle hooks. So ResourceUI.Cleanup, which is ordinary UI teardown, runs during boot. I could rename that method, but the next helper named Prepare would hit the same trap. Filtering is the better fix. I'll skip any type that doesn't carry HarmonyPatch directly (inherit false) before building a processor. I still need to check that every real patch class is annotated at class level, not only on its methods, or the count of patched classes will drop.

LogHotkeys currently runs after ModLog.DebugEnabled is bound. I'll move it to just before that binding so it no longer depends on the switch's value. A test should pin down three things from the boot log: the number of patched classes, the hotkey line (for example MoveOne=Mouse1 and UseConsumable=Space), and the absence of any error lines.